The vale-transporte result window can only show one company's calculation. Employees and transport lines are looked up by id alone, in the open company. Users who run the calculation for several companies want to review all their results together in this window. Every row should show the right employee and line for the company it came from. The employee and line totals should count each company's people and lines separately, even where ids repeat across companies. The single-company view must behave exactly as it does today. The form also has to build against the grid and form types' current namespaces.

Today the form holds a flat list of LinhaTransporteCalculada items and resolves everything through their bare ids. The filter loop checks Array.IndexOf(funcionarios, item.IdFuncionario) against the employees selected in the branch and department trees. Once an operator is chosen, it loads the line with GetLinhaTransporte(item.IdLinhaTransporte). The cell-style handler fills the code, name and line columns the same way, through GetFuncionarioSimplificado(id) and GetLinhaTransporte(id). The totals loop collects distinct employee and line ids in idsFuncs and idsLinhas. That is fine while every item belongs to the open company. It breaks as soon as lines from other companies sit in the same list, because ids are only unique within a company.

The root cause is that an item carries no company, so every lookup and every distinctness test implicitly means "the open company". I don't want to put a company field on LinhaTransporteCalculada, a shared business object. Instead I'll keep the form's own record of which company each calculated line came from, filled when the results are loaded. All id-based access then goes through the item itself. GetLinhaTransporte and GetFuncionarioSimplificado take the LinhaTransporteCalculada, so they can find its company and query that company. The totals use a per-item key for employee and line, probably combining company and id, so equal ids from two companies count twice. The HashFuncionarios and HashLinhas caches have to be keyed the same way, or one company's employee would be served for another's.

The loading and multi-company state belongs in its own partial class file. This file becomes partial and keeps the event handlers and the designer code. That file exposes the results to show and a switch for viewing several companies. It clears and refills the caches and the list when either changes. If the window is already showing, it also reruns the Load handler.

The tree filter needs care. The branch and department trees and the employee box only know the open company's employees. If I kept the plain IndexOf test, every other company's line would be dropped. So the test becomes a validity check on the item: open-company lines are checked against the selected employees as before, and other companies' lines pass. The operator filter compares the loaded line's IdTerceiroTransporte with empresaTransporteTextBox.IdTerceiro. Since that box belongs to the open company, I need to look at how that comparison behaves for other companies' lines. The existing rule that a line which cannot be read drops the item stays in place.

Separately, the core library namespaces change. ELDETEC and ELDETEC.Windows.Forms give way to WK and WK.Windows.Forms in the usings. The designer code must name WK.Windows.Forms.WKGridColumn and WK.Windows.Forms.LoadCellStyleEventHandler. The ELDETEC.Radar namespaces stay as they are. Other forms in the solution probably need the same rename, which I still have to check.

A test should load results for two companies in which the same employee id and the same line id appear in both. With multi-company viewing on, it should check the following:
- each row shows its own company's code, name and line name;
- the distinct employee and line counts treat the two as separate;
- narrowing the trees hides only open-company rows;
- with the switch off, the rows and totals match the old single-company behaviour.